A Verschaltung exposes its terminal assignment only indirectly. Code that looks things up in the Verschaltungstabelle needs a key that is built the same way the table builds its keys: for each used terminal, the number of strings times the modules per string, then the total module count, as in "2x10_1x9-29". Today this key has to be put together by hand, which invites mismatches. I want Verschaltung to give out both the assignment and this key directly.

Verschaltung keeps its terminals in m_arrAnschlussklemmen, an Anschlussklemmenliste. Nothing outside the class can read that list directly, and nothing produces the "Zuordnung-Modulanzahl" string. I am adding a read-only Strangzuordnung property that returns the list. I am also adding getStrangzuordnungVerkettetAlsString, which walks the terminals and adds "Strangzahl x ModulanzahlJeStrang" for each used one. Entries are joined with "_", and then "-" and the total module count are appended. The method takes irradiance and temperature arrays, but they play no part in the key, and the doc comment says so. For this to work, the Anschlussklemme class in Datentypen needs public Strangzahl and ModulanzahlJeStrang properties over m_AnzStrings and m_AnzModuleProString. Anschlussklemmenliste also needs getStrangZuordnungAlsArray and getGesamtmodulanzahl. These wrap ToArray and getAnzahlModule, so they reuse the counting that already exists instead of summing again.

A terminal is skipped when it is Nothing or when strings times modules is zero, so unused terminals add no "0x0" part. If the list is missing, the key falls back to "-0". ToArray already returns an empty array rather than Nothing, so an empty list probably ends up with the same "-0". Tests should check that "2x10_1x9-29" comes out for that configuration and that zero terminals are dropped. They should also check that the terminal order is kept, and that "-0" comes back when there are no terminals. Someone still needs to confirm that the table's keys use exactly this order and separators.